The project no longer compiles against the current CompanyTec interop and pump service code. This file still imports a helper namespace and calls pump service and CompanyTec members by names they no longer have. Until it builds, nothing can run: the configuration reader, the "check connection" action, price sending and nozzle unlocking. That includes the tests that are meant to cover reading CONFIG.QSQ. The wanted outcome is that the project builds again and keeps its current behaviour on the serial and IP paths.

The controller reads CONFIG.QSQ. When the Companytec automation is reached through a separate IP pump service, it clears `CompanyTec.IpCBC` so the library falls back to its serial path. It then stores the address and port on `PumpService`. After that, a non-null address on `PumpService` picks the IP branch in `SendPrices` and `UnlockNozzles`. The code writes and tests these through `PumpIp` and `PumpPort`. `CheckCompanyConnection` calls `CompanyTec.SendIdentifierQuery`. The file also imports `CompanyTecHelper`. These names no longer match what the project offers. The DAO side also still writes `PumpService.PumpIp`, so this file is not the only one out of step.

I am not adding shims or aliases under the old names. Instead I will point every use at `deviceAddress` and `devicePort`, and drop the stale `using`. `CompanyTec` itself still comes from `EzTechInterop`, so that import stays. For the connection check, the method that answers with a bool on this interface is `LimpaMemoriaIdentificador`. Its name reads like "clear identifier memory", so I still need to confirm it is a harmless status probe and not something with side effects on the controller. The check keeps showing the updated-status message when the call returns true. The `Dados.getGlobalization()` accessor it relies on needs to exist, and the DAO is getting one.

Behaviour should not move. `short.TryParse` still leaves the port at 0 for an empty or invalid field, rather than falling back to the 2001 default. The IP branch is still chosen purely on the address being non-null. A test should write a sample CONFIG.QSQ and check the results. `CompanyTec.IpCBC` should be "127.0.0.1" and `PortCBC` should be 2001. Blank cards should be skipped, and two nozzles on the same product should give one product. The pump entry should land in `config_bombas`. Message boxes need intercepting so the test does not block.